The shared UI helper class no longer builds. The core library now lives under the DORVINIX.Mobile.Core namespace, and the validation message type's error member is now named ERROR. The new scheduled-visit screens, such as the standalone payment and state-selection flows, also need to run the state-licence check and the push-notification prompt without a dismiss or cancel handler. Callers should be able to leave those handlers out instead of passing empty lambdas.

The helper imports SHS.Mobile.Core and Mobile.DOL.Common.Enums, and the height validator adds its required-height message with ValidationMessageType.Error. After the core rename, the first import has to become DORVINIX.Mobile.Core. The Enums import probably has no use left, because ValidationMessageType likely comes from Mobile.BLL.Common.Validation, which the file already imports, so I'll drop it. The enum member changes to ERROR. The message key validation_patient_height_required stays the same, so localisation is unaffected.

VerifyProviderIsLicensedForStates requires an onDismiss action, and CheckPushNotificationsEnabled requires a cancelAction. Several new flows have nothing to do on dismiss or cancel, so I'll make both parameters default to null. That is better than adding overloads, because the existing callers keep working unchanged and nothing else needs to be kept in sync. The catch is that any place that runs these actions must now allow null. I still need to check both method bodies and make sure they use a null-conditional invoke or an explicit check before calling. A test should call each method without the optional action, take the dismiss or cancel path, and confirm nothing throws. It should also confirm that an empty or whitespace height gives one ERROR message with the same key. A full build should show that no other file still refers to the old namespace or to the Error member.